The hash code for this UPS shipment model is inconsistent with value comparison. Two shipments built with the same reference numbers, shipment indication types and packages get different hash codes, because the list-typed properties contribute only the identity of the list object. As a result, equal shipments can land in different hash buckets and fail to match in dictionaries or sets. The hash should depend on the list contents, in order, so that equal shipments hash equally.

Right now GetHashCode folds each non-null property into a running hash using a multiplier of 59. For the list properties ReferenceNumber, ShipmentIndicationType and Package it calls the List's own GetHashCode. That is reference identity, so two separately built lists holding the same items hash differently. The existing comment even says so. If Equals compares these lists by element, which the rest of these generated models probably do with SequenceEqual (worth confirming), then the contract between Equals and GetHashCode is broken, and hash-based lookups of equal shipments miss.

I'll add a small private static generic helper that walks a List<T> and combines each element's hash with the same 41 and 59 scheme, inside unchecked, mapping null elements to 0. Order matters here, which matches element-by-element equality. I could wrap the lists in some comparer or bring in a structural-equality utility, but a local helper keeps the change inside this file and follows the pattern the method already uses. The null check on each list property stays where it is, so a null list still contributes nothing, while an empty list contributes 41. I'll also rewrite the comment to describe the new behaviour.

A test should build two shipments with distinct but equal-content lists for all three properties and assert that their hash codes match. It should check that reordering Package elements normally changes the hash, and that lists containing null elements don't throw.